The chart's time-scale labels should be drawn turned 90 degrees (vertical) rather than horizontal, so they fit beside their grid lines on a narrow chart without crowding. The edit boxes' change handlers also need a field to read that tells them input is being corrected.

The chart drawing routine paints the background, the grid, and each signal's display buffer. Its buffer starts at the oldest sample at the fill index and is scaled between the signal's minimum and maximum. The time-scale labels are probably drawn with a plain horizontal DrawString. I want a small static helper that draws a string with a StringFormat using StringFormatFlags.DirectionVertical. The format lives in a using block, so it is disposed after each call. I prefer this over RotateTransform on the Graphics object, which would need a translate, a saved state and a restore around every label. The helper needs no instance state, so static fits. Because the text now runs top to bottom, the x,y passed in marks the corner of a rotated layout box. Each label's horizontal footprint then comes from the font height, so the callers' label positions near the chart edges probably need a look.

I also add a private bool, _hasCorrectedInput, for the edit boxes' handlers to read. Nothing in this file sets it. Whether and where it gets set, and how the handlers behave while it stays false, still needs checking in the handlers. A test should confirm the labels render vertically, stay inside the chart bounds at both ends of the time scale, and that repeated redraws create no undisposed formats.